The text-coding helper class is harder to read than it should be. In `Code` and `CodePassword` the lookup tables have vague or misleading names: `text1`, `all_text1`, and `lowerA`…`lowerI`, although those tables hold mixed-case characters. Simple integer divisions are sent through `Decimal` and `Math.Truncate`, which suggests fractional arithmetic where there is none. There are also redundant casts. I want the code tidied so its intent is clear to the next maintainer. Every encoded and decoded result must stay byte-for-byte identical, because existing stored values depend on it.

`Code` maps each character through one long table of printable and accented characters. It uses `IndexOf` as an ORD() and `Substring` to go back. The table is called `text1`, which says nothing about its role. It is the decoded alphabet, the plain side of the mapping, so I'll rename it `ls_dekodovany`. That matches the existing `ls_`/`li_` prefix style and the Czech comment above it. All four uses in `Code` refer to the same local, so the rename is mechanical and stays inside the method.

The position arithmetic is the more misleading part. Both the encode and decode branches compute `li_2poz` from `(ai_algoritmus - 1) / 13`. The code stores that in a `Decimal`, truncates it, and converts it back with `Convert.ToInt32`. The division happens on two ints before the conversion, so it is already integer division and the decimal round-trip does nothing. The same holds for `(li_2poz - 1) / 13` in the algorithm-0 decode path. I'll write all three as plain int divisions. One worry is negatives, where truncation and integer division could in principle differ. C# int division truncates toward zero, exactly as `Math.Truncate` does, so even a negative operand gives the same value. In the algorithm-0 path `li_2poz` is `IndexOf(c) + 1 + 5`, so it is at least 5, and the guarded range `ai_algoritmus > 13 && < 157` keeps the other operand positive anyway.

In `CodePassword`, the variables `lowerA` through `lowerI` are misnamed: each holds upper case, lower case, digits and a space. They are the per-algorithm substitution tables collected into the `alg` array, so I'll call them `algA`…`algI`. I'll rename `all_text1` to `all_chars`. The string contents and their order in `alg` must not move at all. Index 0 has to stay the base alphabet, because the array index is what the routine selects by. I'm only renaming and will leave the tables' contents untouched.

The casts go next. `rnd.Next(9)` already returns int, so `(int)` is noise. For `(long)head[0] - 74` and `(long)head[1] - 72`, a char promotes to int in the subtraction and the result widens implicitly to `long`. Dropping the cast gives the same value for every char. The later `(int)i` index cast is still needed, since `i` is long. The `Random` construction inside the loop and the other control flow stay as they are. Changing them would change behaviour, which this cleanup must not do.

Nothing outside this file should need changes. The public signatures of `Code` and `CodePassword` are unchanged and the renamed identifiers are all locals. Callers elsewhere in the project probably only use these two methods, but a quick search for the old names costs little and is worth doing.

Tests should pin down that output is unchanged. For `Code`, I'd record encoded strings for fixed inputs under algorithm 0 and under values at the edges of the guarded range, such as 14, 26, 27 and 156. Then I'd assert that both the encoded output and the decode round-trip match what the current code produces. Those boundaries are where a mistake in the `/ 13` and `% 13` split would show. I'd include characters from the accented part of the table and `ß`, since the ordinal comparison comment flags a past Mono issue there. For `CodePassword`, the encode side is random, so a round-trip test (encode then decode returns the input) plus decoding a few fixed previously encoded strings covers the `desA`/`desB` arithmetic.